Several local names in the PDF editing code say something other than what they hold, which makes the table-row expansion and text-edit paths hard to read and easy to get wrong. The tolerance called "raster" is simply one point as a fraction of page height. A list of object indices is called "path". A page object handle is called "mark" while the actual mark is called "studio". The XFA field lookup labels its result parts in a way that does not match what they contain. I want these names to say what they mean, with behaviour left exactly as it is.

The table-row expansion code reads the page size and sets `raster = 1 / pageSize.Height`. It uses that value as the tolerance in every edge comparison: the collision check against obstacles, the "centred at or below the boundary" test, and the vertical-line stretch test. The comment already explains that the value is one point expressed as a fraction of the page height. The word "raster" adds nothing and suggests pixels or rendering resolution, which has nothing to do with this. I'll call it `onePoint` and reword both comments so they say "one point" rather than "one raster unit". The arithmetic and every comparison operator stay exactly as they are.

In the text-edit routine, `path` is `original.Paragraph ?? [original.Index]`. That is a collection of page-object indices, and the code maps them through `FPDFPage_GetObject`. Calling it `path` is misleading, especially because `path` means a file path elsewhere in the same class, for example the first parameter of `XfaField`. `indices` says what it is.

The block-update branch is the worst case. `mark` holds the handle returned by `FPDFPage_GetObject` for the lowest index, so it is a page object, not a mark. `studio` holds `ReadStudioBlock(...).Mark`, which is the real mark. Both are then passed to `FPDFPageObjMark_SetStringParam`, and that call takes the document first, then the object, then the mark. With the current names, the object sits in a variable named "mark" and the mark sits in one that isn't. Anyone checking the argument order would be misled. I'll rename them to `firstObject` and `studioMark`. Renaming is the right fix, rather than a comment or an inline call, because the values are each used twice, for the "Content" and "Inline" params, and clear locals make both calls easy to check.

`XfaField` returns `(int Field, string Name)`. As I understand the method, the int describes the field's type and the string carries its value, not a name. I'll relabel the tuple elements `Type` and `Value`. The signature and return types don't change. C# tuple element names exist only at compile time, so callers that deconstruct the result or use `Item1`/`Item2` are unaffected. Any caller that reads `.Field` or `.Name` would stop compiling, though. I still need to look at the call sites. My expectation is that they deconstruct, since nothing else needs to change, but the build will confirm it.

I'm deliberately not touching anything else. The exception messages, the `.001` width threshold, the order of the checks, and the `MoveFlowObject` and stretch logic all stay as they are. This is a rename only. Every reference to each local sits inside a single method, so nothing outside those methods can be affected. The only name visible outside its method is the tuple element labelling.

Because behaviour must not change, the existing tests around table-row expansion and text editing are the real check. The tests I'd want to see cover a row expansion that is blocked by an overlap taller than one point, an overlap of exactly one point that is tolerated, and a vertical line crossing the boundary that is stretched rather than moved. For block text, the tests should confirm that an edit updates the "Content" and "Inline" parameters on the first object's studio mark. A compile of all callers of `XfaField` covers the tuple relabelling.